Two private helpers in the kernel namespace hand double-precision QR work to the current bridge kernel. They are called ForwardToBridgeKernelA and ForwardToBridgeKernelB, and those names don't say which is the factorization and which forms Q. Anyone reading the two-call LAPACK-style workspace code that uses them has to check the bodies. The helpers should be named after the operation they forward. Behaviour stays exactly the same.

Each helper casts BridgeManager.Instance.CurrentBridgeKernel to BridgeKernel and calls one method. ForwardToBridgeKernelA calls DoubleQrFactor and ForwardToBridgeKernelB calls DoubleFormQ. The letter suffixes only tell the two apart. At the call sites the code makes a workspace query with lWork = -1, resizes work, and calls again. With these names a reader can't see at a glance whether a is being factored in place or overwritten by the explicit Q. I'm giving them names taken from what they forward: QrFactorizationBridged and FormQFromQrBridged. The bodies, parameter lists and summary comments already describe the right operations, so they stay as they are. This is a pure rename. Parameter order and the pointer arguments don't change, so the risk is only in missing a caller.

Both helpers are private static, so the callers should be in this class. The only ones I know of are the query and real calls for each operation in the neighbouring code, and I'm updating those. Other files also change, and I still need to grep for any remaining reference to the old names, including single-precision or complex counterparts that might follow the same letter pattern. A test only needs to confirm the build passes and that existing QR factor and form-Q results are unchanged.